Buying a booster from the production tab while a building is producing wares should make that production finish sooner. Right now a boosted ware production seems to keep running to its original end, so the player pays for a booster and gets nothing. After boosting, the remaining time should drop clearly, and every unit ordered should still arrive in the building's storage when the shortened production ends.

A ware production is started from ProductionTab: the product bar picks the amount, and OnClickStartProduction begins it. For the Fuel Refinery, a bar value of 0.04 gives "ProduceAmount=x2", two units of 5 s each, so about 10 s in total. Production.SP.WareProductions keyed by building ID holds the EndTime and CurrentAmountStorage for that run. OnClickBuyBooster followed by confirming the dialog is the player's way to speed things up. As far as I can tell, that path does not move the ware production's EndTime, or it moves only what the window shows. I still need to read the booster handling in Production to confirm which. The fix belongs where the booster is applied: it should shorten the stored EndTime itself and leave the UI timer to follow from it.

Moving the end time is only half of it. The completion logic must still credit both units, so the boost cannot cut the run short and drop units or credit only the unit in progress. I also need to check how per-unit timing is derived from EndTime, and whether a second boost or a boost near the end can push EndTime into the past. The test covers this end to end: build the refinery, dismiss the first-building achievement reward, start a two-unit run and boost it. It then asserts the remaining time is between 0 and 5 s, under the roughly 10 s unboosted run, and that CurrentAmountStorage reaches 2 within 6 s.